When a MeetingState is cloned, the copy loses the reservation instant string, the instant meeting string and the free-room delay, so any code working on the clone sees empty or default values. A clone should carry these fields over as well, so the copy matches its source.

The copy constructor MeetingState(MeetingState clone) assigns field after field from the source, ending with CheckinTime, OnlineMeetingPassword and AttendeesEmail. Its doc comment says plainly that the instant strings and the free-room delay are not copied. So ReservationInstantString, InstantMeetingString and FreeRoomDelay stay at whatever the object starts with. Anything that clones a state and then reads those values gets the wrong answer. Derived flags are copied as stored rather than recomputed, and these three are plain stored values, so copying them directly fits the same approach.

The fix is to assign the three values from the clone at the end of the constructor and change the comment to say they are copied too. I still need to check whether any caller relies on these fields being cleared after a clone. If the strings are reference types this is a shallow copy, which is fine for immutable strings. A test should clone a state with all three set and check that each one matches, and also that the existing fields still come across.